Auto shift creation gives wrong results in two cases. In staff mode the user collection is still driven by the user selection, not the staff selection. The auto-shift dialog also reads the file from disk and never sees unsaved edits. Generated shifts and the reported count should match what the user actually has on screen.

The loop that builds `userIds` always walks `selectedUsers`, even when `_isStaffMode` is true. It already branches on whether each item's `Data` is a `User` or an `Employee`, so it clearly expects staff entries too. The fix is to iterate `selectedStaffs` when `_isStaffMode` is on and `selectedUsers` otherwise. I do not want to merge both lists, because that would mix IDs from the inactive mode.

`AutoCreateShiftButton_Click` passes `_currentFilePath` to `AutoShiftCreateDialog`, and that dialog probably reads from the file. So when `_hasUnsavedChanges` is set and a path exists, I call `SaveData()` first. With no path there is nothing to sync, so I skip the save.

On the dialog side, shifts with a null `User` or `Staff` should be dropped before they are added or stored. The completion message should then show `addedCount` instead of the raw generated count.

A test should cover two things. In staff mode, only the selected staff IDs are collected. The dialog should see edits made before the button was clicked.